The teach-plan listing action passes the caller's filter text and sort text straight into the pager query. The listing should ignore any caller-supplied filter, and accept only plain column names with an optional asc or desc as the sort order, so requests cannot reshape the query.

Right now the action takes strWhere and strOrder, which probably come from the request, and hands them unchanged to T_CmsTeachPlan.GetPager together with routeValue, currentPage and pageSize. Whatever text the caller sends therefore becomes part of the query. A free-form filter can't be checked in any useful way, so I'll clear strWhere before the pager call. For strOrder I'll accept only a comma-separated list of word-character identifiers, each with an optional asc or desc, matched case-insensitively. Anything else becomes an empty string. A whitelist of real T_CmsTeachPlan columns would be stricter, but this pattern needs no schema knowledge in the action.

Edge cases: a null strOrder stays null. Empty or whitespace-only input fails the pattern and becomes empty. Qualified or bracketed names like t.Name are dropped. I still need to check that GetPager treats an empty strWhere and strOrder as "no filter, default order". Tests should confirm that "Name desc, Id" passes through unchanged, that text with other characters becomes empty, and that a supplied strWhere never reaches the pager.